The button constructors use cryptic parameter names such as ids, titlet, bodyb, headerh, and x and y for what are really a width and a height. RectangleButton, MenuButton and PopUp are affected, and similar leftovers exist in a few other classes. Anyone reading a call site or an IntelliSense tooltip has to guess what each argument means. I want the parameters to carry the plain names of the fields they set, so the constructors document themselves. Behaviour must stay exactly the same.

Today RectangleButton takes ids, center, x and y and assigns them to id, position and size. MenuButton takes titlet, ids, x, y, bodyb and headerh and forwards most of them to the base constructor. PopUp passes titlet three times so that title, body and header start out equal. The odd suffixes exist only to dodge a name clash with the fields. The x and y names are misleading, because they end up in size as a width and a height, not as a position.

I'll rename the parameters to id, width, height, title, body and header. Where a parameter now shadows a field, the assignment uses this. to qualify the field. I prefer this to prefixing the fields with an underscore or renaming them. Field renames would ripple into the Header property and other members, while keeping the same names on fields and parameters matches the this.display qualifier that NewsTicker already uses. The argument order stays the same in every constructor, including MenuButton's trailing body then header, so positional callers are untouched. Named-argument callers would break, though. They probably don't exist, but a search for the old names such as titlet: or ids: is worth doing.

The main risk is a missed this. qualifier. Writing title = title would assign the parameter to itself, the compiler only warns about it, and the field would be left null. I'll apply the same cleanup to CircleButton's idIs, DiseaseParticle's bScale and NewsTicker's displ. A quick check should confirm that a PopUp still gets identical title, body and header text, and that a MenuButton's Header returns the header it was given.